In the create_walls handler, some local names say nothing about what they hold. The dialog-capturing scope carries a name unrelated to dialogs. The 10 mm minimum wall height is written as a raw 304.8 divisor, while every other conversion in the handler goes through the MM constant. Related handlers have the same kind of unclear names. Readers should see at a glance what each variable is and which unit a value is in, and the behaviour should stay exactly the same.

In create_walls, a DialogSwallowScope is created under a name that means nothing in context. The handler renames that scope's Context for each item, as "create_walls #i", and at the end calls WriteTo on the envelope. A reader has to look up the constructor to learn that this variable collects dialogs. I am renaming it to dialogs, which matches what it does and the comment above it. The same rename fits duplicate_mep_type, where another odd name holds the same scope. I am applying it there too and cleaning up similar names in the room, place-family and connect handlers, so the handlers read alike.

The wall-height fallback uses Math.Max(..., 10 / 304.8). Everywhere else the handler converts millimetres with / MM, as in hMm.Value / MM and baseOff / MM. I am writing the floor as 10 / MM so the unit conversion looks the same throughout. This should not change the result, assuming MM is 304.8 millimetres per foot. That is probably true, but I need to confirm the constant's value before relying on it. If MM were anything else, this edit would quietly change the minimum height.

All of this is renaming and literal replacement, with no change in logic, so no new test behaviour is needed. Existing create_walls tests should still pass. A useful check is that a wall created without a height and with a top level close to the base still gets a height of 10 mm. Another is that captured dialogs still appear in the envelope with per-item context.